When a single selected cell lies inside a merged area, copy/move sometimes fails to treat it as the whole merge, or picks the wrong area. Text-to-columns with formula display also builds formula text through the worksheet instead of this object. Both should behave consistently.

In the range-handling code, a one-cell source inside a merge should grow to the full merged area. Right now `_layoutManager.FindMergedCell` is called with `column` first and `sourceRange.Row` second. The other call sites probably pass row then column, so the lookup is transposed. It finds the merge only when the transposed position also falls inside it, as on the diagonal. I'll swap the arguments to row, column and keep the `IsOneCell()` guard, so multi-cell selections are never widened. Widening those is a separate question I don't want to take on here.

In the split-text path, a cell whose formula type is 1 builds its text as "=" plus `worksheet.GetFormula(...)`. I'll switch that to this object's own `GetFormula` so the formula text comes from the same place the rest of the class uses. I still need to check that both overloads take the same arguments (row, column, isA1Reference, false). Tests should cover a single cell in a merge whose row and column differ, for example row 2, column 5. They should also cover formula-type cells being split with `displayFormulas` on, in both A1 and R1C1 reference style.